In PARKING_MANAGER's OPEN_SEASON, the season-lock checks compare activeInHierarchy against a local bool that is always true. That adds noise and makes a plain condition look like a real comparison. The season lock logic should read directly as "threshold met and panel active", with no change in which seasons lock. The same cleanup is wanted in the other managers.

OPEN_SEASON declares a local flag set to true and uses it only in two checks: PARKING_MEDAL20 above 3 with SEASON2.activeInHierarchy == flag, and PARKING_MEDAL41 above 3 with SEASON3.activeInHierarchy == flag. Comparing a bool to a constant true gives the bool itself, so the local does no work. It only suggests a second condition that isn't there. I'll drop the local and test activeInHierarchy directly. I'll keep the non-short-circuit & as it is, because with two plain bool operands it evaluates the same. The thresholds, the order of the panel swaps and the ADD_2/ADD_3 toggles stay untouched. So does the existing note that a locked season still passes through OnEnable before it gets swapped.

HILL_MANAGER, RALLY_MANAGER, CARRER_PROFILE, NEW_ROAD and PARKING_FINISH follow the same "x == true" pattern with a throwaway local, so I'm clearing those in the same pass. The RALLY comment that explained OPEN needs rewording once OPEN is gone. A test should confirm that season 2 or 3 still swaps to CLOSED_SEASON when the medal key exceeds 3 and that panel is active. It should also confirm that nothing swaps otherwise, matching the behavior before the cleanup.